The tutorial test stops right after "press to start". It never checks the swipe-to-turn-around step, and the test harness has no way to swipe across the screen. Also, the turn needed to finish that step is bigger than a one-direction mission lets the camera turn, so the step can never be completed there. The test should cover that step, and the step should be reachable.

After the play button is clicked, the test checks only G_PRESS_TO_START. The next step, G_SWIPE_TURN_AROUND, completes only when the camera turns by TURN_AROUND_ANGLE, which is 60°. A one-direction mission probably limits the camera to about ±45°, so 60° can never be reached and the hint would stay up forever. I'll lower the threshold to 30°, which fits inside that limit, and note the reason next to the constant.

To drive the step, GameHost.drag needs a "screen" target that is not a GameObject. For it I'll build a synthetic touch through InputHost: Began at the screen centre, Moved in steps of about 20 pixels, each with its delta, one frame per step, then Ended. It's better to fake the touches than to set the camera yaw directly, because the tutorial's real input path is what's being tested.

The test should check three things: look() shows the "Swipe" hint, a 600-pixel horizontal drag turns the camera at least 30° (measured with DeltaAngle so wraparound doesn't matter), and the step is then marked complete with no engine errors.